In RoomPickerButton.LeftWidth, the two measured widths are held in the terse locals `w` and `tw`, so it is hard to tell which one belongs to which column. Give them names that say they are the left and right widths, with no change in behaviour. That makes the sizing formula and its worked example easier to check.

LeftWidth measures `_left` and `_right` with ActiveFont and stores the results in `w` and `tw`. With no `_middle`, it returns the sum times Scale plus ColumnGap. Otherwise it doubles the larger of the two, adds the middle's measured width, scales, and adds two gaps. The comment walks through an example, but `tw` gives no hint that it is the right column's width, so a reader has to trace the declarations to match the formula to the comment. I'll rename the locals to `leftWidth` and `rightWidth`. This matches the cleanup going on elsewhere, where `para` becomes `result` and a misleading `defaultValue` becomes `parsed`.

This is a pure rename. Both locals are declared and used only inside this method, so nothing outside changes. I keep the expression structure exactly as it is, including the null check on `_middle`, the Math.Max call and the placement of Scale, so the results are identical. A test that pins the example widths 300/100/200 to 610 should still pass unchanged.